The bid evaluation runs list checks, pricing, major items and materials, and price consistency, but has no summary of what each bidder actually asks for. Reviewers want a "报价汇总" evaluation alongside the others. It should show each bid's total price, both per unit project and in all, ordered by total. That lets the bids be compared at a glance without adding up the lists by hand.

The new amount evaluation has to sit in the EvaluationController's list next to CompareBjUtyEvaluation and the rest, so it builds on this shared controller base. Today that base only offers Root, EvaluationResult and the helpers around item locations. The price summary needs more. It needs settings such as decimal places and the company named on reports. It needs the bid-opening outcome of each bidder, so that rows can carry BiddingCheck. It needs a place to record a failed run and its message, the reports it produced, and a hook for finding a bidder's document. I am putting these on the base rather than in the new evaluation alone because they are generic and other evaluations will probably want them too.

QbConfigProperties lazily falls back to a default instance, so callers never see null. ReportList also starts empty. BidOpenResultList returns null before Initialize, when Root is unset. Otherwise it projects Root.Bidders into BidderResult with BiddingCheck copied from Bidder.BiddingCheck, which is valid and enabled. ResolveDocumentByDataHandler stays an empty virtual, so bidders keep the Document the controller now attaches when it reads them. The settings test must list "报价汇总" last. An end-to-end test on the program's own exports should pin a single row whose total and single unit column both equal 12 × 430.